The shim class for DateUtils in the Apache.NMS.Util.Fakes namespace casts every incoming delegate to System.Delegate before passing it to the ShimRuntime setters. This applies to the constructor, the type initializer and the four time-conversion methods. The casts appear to add nothing, clutter the setters, and can trigger redundant-cast warnings in code analysis. Please tidy these setters so they pass the value straight through. Every shim must still detour exactly the same member, with the same name, return type and parameter types, as it does today.

Each shim property on this class has a setter that calls one of the ShimRuntime helpers: SetShimPublicInstance for the constructor, SetShimNonPublicStatic for the type initializer, and SetShimPublicStatic for ToDateTime, ToDateTimeUtc, ToJavaTime and ToJavaTimeUtc. Every call wraps `value` as `((global::System.Delegate)(value))`. The other arguments follow and select the target: the declaring type DateUtils, the member name string, the return type and a Type array of parameters. For the constructor call there is also a null instance, placed before the name.

The cast is noise, provided the property types are delegate types, which is probably the case. Any delegate type converts implicitly to System.Delegate, so the explicit cast changes nothing about what gets passed. It only makes six long lines harder to read, and an analyzer is likely to flag it as redundant. I still need to confirm the declared property types before dropping it. An explicit cast to Delegate would also compile from something like `object`, but the implicit conversion would not. If any property were typed that way, the bare `value` would fail to compile rather than silently change behaviour. That makes the compiler a reliable check here.

The other point to verify is overload resolution. If SetShimPublicStatic, SetShimNonPublicStatic or SetShimPublicInstance had overloads whose first parameter were a more specific type, the cast would currently force the Delegate overload. Removing it could then route a call elsewhere. I should look at the ShimRuntime signatures to make sure each call still binds to the same method. If an overload did compete, keeping the cast in that one place would be the honest choice. I don't want to rename or restructure anything beyond this, and the comments explaining the name-string pitfalls stay as they are.

A null assignment, the usual way to clear a shim, behaves the same either way: a null delegate converted implicitly is still a null Delegate. None of the selecting arguments change. The ".ctor" and ".cctor" names, the typeof(void) returns, the Int64 parameter for the ToDateTime pair and the DateTime parameter for the ToJavaTime pair all stay identical. The attributes on the setters, such as ShimMethod with its name and the value 24 on the ones I can see, are left untouched. Nothing outside these setters should need to change, though the other shim classes in the project may carry the same pattern and are worth a separate look.

For tests, I want each of the six shims exercised inside a ShimContext, asserting that the intended member is detoured and its sibling is not. For example, setting the ToJavaTime shim must leave ToJavaTimeUtc running its real code, and the same holds for the ToDateTime pair. Assigning null after setting a shim should also still behave as it did before, and the constructor shim should still run for every new DateUtils instance.